This module no longer compiles. In four places it calls CarregaSQL_PA with named arguments called pSQL and pContainer, and the routine does not accept those names. The affected code verifies whether a later PPA vigência exists for a natureza de despesa, returns the natureza de despesa IDs for a grupo, returns the grupo assunto codes for a natureza de despesa, and checks whether records exist for a vigência ID. Each call should bind its SQL string and its result container to the routine's current parameters, so the project builds and these lookups behave as they did before.

Each of the four routines builds a SQL string in a local variable (mvarSQLVerificar or mvarSQL) and passes it to CarregaSQL_PA with a container to fill. The containers are vContainerPPA, mvarCont and mvarContainer. After the call, the code reads the container: it checks EOF, reads DataFinal, or joins the idNaturezaDespesa or cdGrupoAssunto values with commas. All four calls use the named-argument form pSQL:= and pContainer:=. Named arguments in VB.NET are resolved at compile time against the declared parameter names. Probably CarregaSQL_PA now declares parSQL and parContainer, following the "par" prefix this file already uses for parameters such as parDtVigencia, parValorVazio and paridNaturezaDespesaVigencia. If so, every call site that uses the old names fails to compile.

I am keeping the named-argument style and changing the names to parSQL and parContainer. The other option is to switch to positional arguments, but that would silently depend on parameter order. The named form keeps the intent clear and breaks loudly if the signature changes again. I also won't add overloads or optional aliases with the old names. That would hide the mismatch and leave two spellings to maintain.

Nothing else in these routines changes. The SQL text, the EOF checks, the year check against 2000 with its #12/30/1899# fallback, the "-1" and parValorVazio defaults, and the cleanup that sets mvarContainer to Nothing all stay as they are. Before I rename, I need to confirm the actual declaration of CarregaSQL_PA and whether its container parameter is ByRef. That matters because the calling code expects the container to come back filled. Other modules probably call CarregaSQL_PA with the old names too, so I should search the whole project for pSQL:= and pContainer:= and update every call, not just this file.

The main proof is that the project compiles. Beyond that, a test should check that each routine still returns what it returned before. fugExisteRegistrosVigenciaNaturezaDespesa should be True when a row exists and False when none does. fugRetornaNaturezaDespesaGrupo should return a comma-joined ID list, or "-1" when the result is empty. fugRetornaGrupoAssuntoNaturezaDespesa should return parValorVazio when nothing matches. The PPA verification should still pick up DataFinal from the first row when the result is not empty.